In two places this code compares against bare numbers. One checks whether a fielded fighter has escaped by testing its state against 4. The other checks whether the first script entry is a message wait by testing it against 3. Readers can't tell what those numbers mean, and they can silently drift from the real definitions. The checks should use the named values instead.

The counting loop compares fieldUnit.fighter_.state_ against a literal 4 to tally escaped units. The parallel-lane check compares script[0] against a literal 3 to decide whether the first script entry is a message wait. Nothing goes wrong today as long as those literals match the actual escape state and message-wait opcode. But nothing ties them together, so renumbering either one would quietly break the escape count or the duplicate-wait skip.

I'll replace 4 with Fighter.STATE_ESCAPE and 3 with SCR_MSGWAIT. I still need to confirm that these constants exist and really equal 4 and 3. If they are exactly those values, behaviour stays the same. The neighbouring fighting++ check has its own condition, which I'm leaving alone for now. A test should check that the escaped count and the message-wait skip give the same results as before.